The private struct that carries relation-fill state is named `eg`. That name says nothing about what the struct holds, so `Relationfill`, `DataRelationLAdd` and `GetDataRelations` are hard to read. It should be renamed to something descriptive, with no change in behavior.

Right now `Relationfill` and `DataRelationLAdd` take a `ref eg el`. `GetDataRelations` builds an `eg` with empty `dataRelations` and `items` lists. It then sets `relations` and `properties` from `_relationLineItems`, filtering on the ClassicName or CriterItemExpType values. The struct's own doc comment already says what it is: the fill state for `Relationfill`, meaning the relations, properties and meta chains to query, their switches, and the relations that get filled in. Only the name is opaque. I'm renaming it `RelationFillState` to match that description.

This is a pure rename. The fields (`existRelation`, `existProperty`, `dataRelations` and the rest) stay as they are, and so does the `ref el` parameter name. That keeps the change small. Every place that refers to the type has to move together: the struct declaration, the initializer in `GetDataRelations`, and both method signatures. I still need to search the project for any other use of `eg`. Since the struct is private, a build plus the existing relation-fill behavior is enough to check it. No new test is needed.